The calendar view's code has spelling mistakes in its region labels ("Definiftions", "CloseTassk", "Mounth") and in the handler behind the "Meses" button (OnChangMonthClicked). These typos make the code harder to search and read, so the names should be spelled correctly without changing any behaviour.

This is a pure spelling cleanup with no behaviour change. The region directives "Vars and Definiftions", "CloseTasskPlus" and "Change Mounth" are only labels, so fixing them has no effect on the build. The handler OnChangMonthClicked is different: it is a real method. It shows or hides b_monthChoice depending on whether its HeightRequest is 0. Renaming it to OnChangeMonthClicked means every reference must change too. The place I know about is the "Meses" button in the m_calendario row, which is built with NewButton("Meses", OnChangMonthClicked) in the other partial file.

I'm renaming rather than adding an alias, because a second delegate name would keep the typo alive. I'll search the project for any other OnChangMonthClicked references, for example in XAML event bindings, since a missed one either fails the build or leaves a binding broken. OnDetallAppearingClicked has a similar oddity, but I'm leaving it out of scope here. There is nothing behavioural to test beyond a successful build. A quick manual check that "Meses" still toggles the month chooser is enough.